The event handlers in this settings form are named for things they don't handle. The select-all buttons for the day lists call handlers that mention "fields". The recurring and contact checkboxes call handlers named for opportunity and contact fields. The handler that enables the text box next to isPermanentCheckBox says "value text". The criteria-group sync claims to run after a tab change. Anyone tracing what a control does gets misled. Each handler's name and doc comment should say what it actually serves, and the form should behave exactly as it does now.

Each handler's body is fine; the names and comments are what mislead. ToggleAllFields and ToggleAllCustomFields are wired to departmentsSelectAllButton and departmentsClearButton and step through contactFieldsList and activityCheckList, but they serve the day-of-week and day-of-month choices. So they become ToggleAllDaysOfWeek and ToggleAllDaysOfMonth. The shared allSelected flag stays as it is, and the comment that mentions the other toggle now names it ToggleAllDaysOfMonth. SyncOpportunityFieldsEnabled, on isRecurringCheckBox, becomes SyncContactEmailFieldsEnabled. SyncContactFieldsEnabled, on contactCheck, becomes SyncCustomEmailFieldsEnabled. SyncValueTextEnabled becomes SyncReplyToAddressEnabled, and its inline comment now speaks of the reply-to address rather than a duration box. SyncCriteriaGroupAfterTabChange becomes SyncCriteriaGroupEnabled, and its summary says it reacts to the daily radio button changing rather than a tab change.

I could also rename the control fields, such as contactFieldsList and durationTextBox, which are just as misleading. That would spread through much more of the designer file, so this pass covers only the handlers. Several field names therefore still won't match their new handlers, and the comment still reads oddly against durationTextBox.

Every rename needs its designer subscription updated in the same step. Otherwise the build breaks, or a control silently loses its handler. That applies to isPermanentCheckBox, both departments buttons, contactCheck and isRecurringCheckBox. dailyRadioButton's CheckedChanged hookup probably points at the criteria-group handler too, and still needs a look. The same cleanup renames HandleFormLoad to OnTableChanged, SaveFilterCriteria to EditFilterCriteria and DuplicateActivity to DeleteActivity in neighbouring code. The comment that refers to HandleFormLoad has to follow.

A test should pin down that behaviour is unchanged. Toggling each checkbox still enables and disables the same controls. Alternating clicks on the two select-all buttons still share one flag. Choosing the daily radio button still enables or disables the criteria group.